In quick sale, switching to a different customer or clearing the customer leaves the previous customer's stamp card and its discount attached to the sale. The next customer, or an anonymous sale, can then get a discount they didn't earn. Changing or clearing the customer should drop that stamp discount.

When the sale customer changes, the handler already resets PuanKullanimi to 0 so one customer's points never reduce another's sale. The method that clears SatisMusterisi does the same, and both then call ToplamlariHesapla. The stamp-card state is never touched on these paths. That state is the _damgaKarti field plus the DamgaIndirimi amount. So a stamp discount applied for customer A survives into the totals after switching to B or clearing the customer.

I'll mirror the points reset on both paths: null _damgaKarti and zero DamgaIndirimi before recalculating totals. Resetting in place keeps the order right, because the totals are recomputed after the discount is gone. I should probably check whether anything else, such as a command's can-execute state, depends on _damgaKarti and needs a refresh. A test should apply a stamp discount, then change the customer and separately clear it. In both cases DamgaIndirimi should be 0 and the totals should no longer include that discount.